When a slow (for example from a puddle) runs out while the runner stands in front of a stop obstacle such as an electric pole, the runner walks straight through the pole. A stop obstacle should keep blocking forward movement until the runner has left it, however the slow timer ends.

When _statusCnt counts down to zero, the status block in Player resets _dmgStatus to NONE, clears _damageData and fires OnBackToNormal. The comment says the stored damage data is what holds back forward movement. So if the runner touches a stop obstacle while a slow is still ticking, the STOP data gets stored, and the slow's expiry then wipes it even though the runner is still against the pole. That lets the runner through. The timer is about the slow or stun, not the stop, so it should only clear what it owns. Clearing _dmgStatus and firing OnBackToNormal stays as it is. _damageData is now nulled only when it is non-null and its type is not DamageData.Type.STOP. A STOP entry stays until leaving the obstacle clears it. I still need to confirm that the exit path really does clear it.

A test should place a puddle and then an electric pole in the same lane and walk long enough for the slow to expire. It should assert that the runner stays short of the pole and that speedBonus is back to 1. That checks both that the slow ended and that the stop still held.